Several small reliability problems in this file. The routine that reads a file's bytes copies it to one fixed temp name, so concurrent calls can overwrite each other's copy. One method can return a stale success value after an exception. The McAfee checkbox check reads the label through a helper that may also overwrite an unrelated field. The user-choices XML reader is only closed on the success path. Each of these should behave predictably: unique temp copies, failure on exception, read-only label lookup, and a reader closed on every path.

The byte-reading routine copies the source into `Path.Combine(Path.GetTempPath(), "data.blob")` with overwrite enabled, then reads it back. Two overlapping calls share that one path, so one caller can read the other's data. The fix is to let `Path.GetTempFileName()` hand out a unique path per call. That method creates an empty file, and the existing `File.Copy(..., true)` overwrites it, so the copy step still works. I need to confirm that the later cleanup deletes `strTempFile` on every path, so these unique files do not pile up in the temp folder.

In the method that returns `result`, the `catch` is empty. If `result` was set to true before the exception, the caller probably sees success. I will set `result = false` in the catch so that any exception counts as failure.

For the checkbox2 label, the code calls `AnalyzeXmlValue` with a ref string. As its comment notes, that call may also set a field by name through `SetXmlChoiseValue`. A check that only wants to know whether the label mentions "mcafee" should not have that side effect. I will select `/oobe/oemdata/checkbox2/label` straight from `xmlChoices` and use its `InnerText`, falling back to empty when the node is missing. The empty-or-no-"mcafee" branch then returns true just as it does today.

When loading the user choices, the `XmlTextReader` is closed only at the end of the try block, so an exception leaves the file handle open. Wrapping the load in `using` closes it right after `Load`, and the later `reader.Close()` goes away. Tests should cover overlapping reads of different files returning each caller's own bytes. They should also cover a missing label node yielding true, and a forced exception yielding false.